The collection-change notification code in the Collections namespace names the WinForms Control type with a partial path, Windows.Forms.Control. That name can resolve wrongly or fail to compile when the project has a conflicting Windows or System namespace. The type reference should resolve the same way every time, so marshalling to the UI thread keeps working.

When the collection-changed event fires, the code loops over each NotifyCollectionChangedEventHandler. It tries to cast the handler's Target to a WinForms Control. If that control reports InvokeRequired, the handler runs synchronously on the control's UI thread. The cast and the variable declaration both write the type as Windows.Forms.Control. Inside a Namespace Collections block, VB looks up that leading "Windows" relative to the surrounding namespaces and imports. Other files in the project now use Global paths for EventArgs, HashSet and PropertyChangedEventArgs: Global.System for the first two and Global.ObroFen.ComponentModel for the last. That suggests some project namespaces, probably ObroFen.ComponentModel and similar, now shadow framework names. So "Windows" could bind to something other than System.Windows.

I could add an import alias, but that touches every file. Writing the full System.Windows.Forms.Control is also not enough if a nested System namespace exists. Prefixing both references with Global.System makes the lookup absolute and leaves behaviour the same. Two of the other files also drop their direct WPF CollectionView checks in favour of helper calls. This method has no such branch, so nothing else here needs to change. A build is the main check. A test could raise the event from a worker thread with a control-owned handler and confirm the handler runs on the UI thread.